When the guardian list opens and no guardian is locked, the view highlights the second-to-last guardian instead of the last one. The highlight and the Battle button can also fail when nothing valid is selected yet. Opening the list should select the last guardian when all are unlocked, or the one just before the first locked guardian. Changing the highlight and pressing Battle should work without errors when no guardian is selected.

In `SetLastOpen`, once `find_last` is true, the code overwrites `selectedItemIndex` with `i - 1` before it works out the scroll distance. The doc comment admits the outcome: when nothing is locked, the selection lands one short of the last item. I plan to delete that overwrite rather than add a special case for the "none locked" branch. The loop probably already leaves `selectedItemIndex` on the right item in both cases, but I still need to check that it does. The `MoveDistance` logic that depends on `selectedItemIndex > 1` can stay as it is. I will also rewrite the comment so it describes the new behaviour.

Without that forced value, the index may still be out of range when the highlight routine runs, for example a starting sentinel or an empty list. That routine clears `ItemObjectTransforms[selectedItemIndex]` with no bounds check. I will skip the clear unless the index lies within `ItemObjectTransforms.Count`. `OnClick_BtnBattle` reads `data.GuardianList[selectedItemIndex]` directly, so it should return early when the index is negative or not below `GuardianList.Count`.

Tests should cover three cases. With all guardians unlocked, the last one is selected. With the first locked guardian at position k, item k-1 is selected. Pressing Battle before any valid selection does not throw.